Calling the array overloads of SetCmdOp, SetCmdOpLocal and SetCmdOpRemote on the G3 Tart wrapper is clumsy. Callers must build a UVar array by hand even when they only have two or three arguments. Callers should be able to pass the UVar values straight in as separate arguments, and this should work the same way across the G2 and G3 interfaces and the G3 stub class. Existing callers that already pass arrays must keep working.

The G3 class declares SetCmdOp, SetCmdOpLocal and SetCmdOpRemote in three forms: one takes only an OpId, one takes a single UVar, and one takes a UVar[]. In this class every body just throws SuperTartException. The matching G3 interface and the AresLink G2 interface declare the same three shapes. I'll mark the array parameter `params` in both interfaces and in this class so they stay in sync. Adding `params` in only one place would leave the interface and the implementation looking inconsistent to callers. Existing calls that pass an explicit array, such as the MotorTransStrainCmd call that fills a four-element `uv`, still compile unchanged.

One edge case is overload resolution. A call with one UVar still binds to the single-UVar overload, because the normal form beats the expanded params form. A call with only an OpId still binds to the no-argument overload. Only calls with two or more UVars newly bind to the params form. A test should check that a multi-argument call reaches the array overload and that a single UVar does not. While I'm in this file I'll also drop the unused ResultsHandler, TAAppBase and InstrumentData usings. Other files probably still need checking for usings that are likewise unused.